The client code now reads and writes many ranking and profile fields on this pack class, but the class does not declare them, so the client cannot compile against it. These include per-category rankings, nation totals, gold level, nickname, region, head character, a state interval, the skill ranking variants, and serialized rank lists. The class needs these fields added as serializable members so that the values travel with the message and the client builds again.

This ProtoContract class currently ends with the `_daojos` property. Nothing after it covers what the client touches: rankId, the fish/fire score and gold rankings, oneShot, catch, bigFish and the skill rankings, nationFishRed and nationFire, goldLevel, nickName, region, headChar, stateInterval, and the rank list payloads. The sibling pack classes get the same treatment: plain auto-properties placed under a short comment that says the client reads or writes them. I'll follow that pattern and not add backing fields like the older members use. Simple int, string, float and byte[] auto-properties are enough. rankList stays a string and the two per-game lists stay byte[], which is probably how the client handles them.

The tags need care. Each new member needs a ProtoMember number that doesn't collide with the existing ones in this class. I'm starting at 137 and running sequentially to 160. I still need to confirm that the highest existing tag here is below 137. A tag that is already taken would break decoding, or at least make it ambiguous. Tags are per class, so reusing 137 in other pack classes is fine. A test should round-trip an instance through the serializer with every new field set, and check that each value comes back. That includes null strings and empty byte arrays.